Barcode encoders, the Pharmacode one among them, raise BarcodeException with bare numeric codes such as 10000 and 11000. Readers can't tell what a code means without looking it up, and a typo would go unnoticed. Every throw site should name the error it reports, and the numbers each caller sees must stay exactly the same.

Today PharmacodeBarcode has three places that throw. ResetShapes throws 10000 when the content is null or empty, and 11000 when IsValidNumber rejects it. Encode throws 11000 when the parsed number is below 3 or above 131070. The same two literals are repeated across the other encoders: Telepen, MSI, Mod19, Alphanumeric, Codabar and PDF417. Those also use 13000, 15000 and 16000. A stray literal could drift without anyone noticing. I want to refer to these codes through named constants on BarcodeException: CODE_NULL_OR_EMPTY, CODE_NOT_VALID, CHECKSUM_GEN_FAILED, DATA_OVERFLOW and CODE_GEN_FAILED. A separate enum would change the constructor signature, so it doesn't fit as well.

Only the spelling should change, not the behaviour. So I still need to check that each constant keeps the number the literal had, and that nothing elsewhere matches on the raw integers. In this file I only swap the three throw sites, and the conditions around them stay as they are. A test should feed empty content, non-digit content, 2 and 131071 and check that the codes are still 10000 and 11000. It should also check that 3 and 131070 still encode.